The XML we build for business entities writes CreatedOn and LastUpdatedOn with the current thread culture. On machines with a non-English culture, the AM/PM marker comes out localized or empty. That makes the 12-hour timestamp ambiguous, and whatever reads the XML probably can't parse it reliably. The timestamps should come out the same on every server, whatever its regional settings.

Right now the XML builder writes CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current culture is used. The "hh" is a 12-hour clock, which means the "tt" designator is the only thing that tells 02:05 from 14:05. Under a culture whose AM/PM strings are localized or empty, that marker is different or missing. The hour then becomes ambiguous, and the text probably won't round-trip through whatever parses it. The null branches already write an empty element and can stay as they are.

I'm keeping the exact format string and only passing CultureInfo.InvariantCulture, which means adding a System.Globalization using. Switching to "HH" or ISO 8601 would remove the ambiguity, but it would change the wire format that consumers probably depend on, so I won't do that. The same pattern exists in many sibling builders, and they all need the same treatment so the output stays consistent. I also need to fix the comment elsewhere that says the marker depends on the thread culture. A test should set CurrentCulture to something non-English and check that an afternoon timestamp serializes with "PM" in the expected form. It should also check that a null date still yields an empty element.